In LiquidDrag's drag update, the local holding the point the dragged object moves toward is named only `vector`. That says nothing about its role, and it makes the clamping against the tool radius harder to follow. Give it a name that states its purpose. Behaviour must stay exactly the same.

The update method projects the touch to a world point at DepthToCamera on the camera plane and offsets it by foodGo.Instance.rootAABBCenter. If a GiguJojulja instance exists, it clamps the horizontal (x/z) part of that point to within half of toolRadius around the tool position and keeps the original y. It then lerps curDragPos toward the point and writes it to trans.position. All of this flows through a local called `vector`, which sits next to locals like `target` and `v` and blurs which value is the final drag goal. Renaming it to `dragTarget` makes the intent readable.

This is purely a rename inside one method. The projection, the clamp condition (magnitude > inRadius), the lerp factor of Time.deltaTime * 20f and the position assignment stay the same. I considered folding the clamp into a helper, but that goes beyond a naming fix and risks subtle changes. Nothing outside the method refers to the local, so nothing else has to change. A test would only need to confirm that the clamped and unclamped drag positions match what they were before.